Our test instances carry only flat string tags, so nothing checks that querying and downloading still work when an instance also holds a nested sequence such as a procedure code sequence. Real studies carry these, so the tests should create instances with one.

The instance-level mapping builds each result from the response dataset with plain GetString calls for SOPInstanceUID, SeriesInstanceUID, Modality and SOPClassUID. InstanceNumber is read only when the dataset contains it and it is not blank. None of these read a sequence, so a dataset that also holds ProcedureCodeSequence should probably map unchanged. I would rather prove that with a fixture than add defensive handling the code does not seem to need. The only edit in this file is stray trailing whitespace after the SopClassUid assignment, and it does not change behaviour.

In the test setup, the tags dictionary has to become Dictionary<string, object> so it can hold an array of objects with CodeValue and CodeMeaning next to the strings, before it is serialized for /tools/create-dicom. I am also folding the check that UploadInstanceToS3 refuses a key like "a/../../x" into the download test instead of keeping it as its own fact. The tests should confirm that instances with the sequence still download and report the expected key, name and ids.